When a product field is shown in a non-stored unit, such as Fahrenheit, a value typed into it is not converted back to the stored unit. Entering 68 °F should store 20 °C. Today the conversion is wrong, so saved data is corrupted.

The method that turns a display value back into the stored value, probably ValueBasic in ProductFieldInfo, runs in the wrong direction. When UnitDictionary has an entry for the current system, it calls ext.ValueFIX on the input. That converts a basic value into the chosen unit, so 68 °F is treated as Celsius and converted again. The fallback path uses ext.Value with a ref unitId, which has the same problem. The fix is to call GetBasicValue with the display unit. In the fallback, I still call ext.Value, but only so UnitExtension picks the unit it would display. I ignore its result and convert back from that unitId.

A test should set up a field in the unit group with a Fahrenheit unit for UnitExtension.Instance.CurrentSystem. It should check that ValueGui("20") gives "68" and that ValueBasic("68") parses to 20 within four decimals. Number formatting depends on culture, so the test sets InvariantCulture and restores the thread culture in a finally block. The fallback branch probably needs its own check too.